With more than one IR beacon in view, the IRSeeker's per-sector readings come only from whichever beacon is processed last, so a strong nearby beacon can be hidden by a weaker one. Each sector should reflect the strongest signal among all visible beacons, independent of processing order.

Right now, inside the per-beacon loop, every sector i gets its value assigned outright as a lerp from the beacon strength s down to 0, based on how far the sector centre a is from the beacon direction, scaled by bleedAngle. Because it is a plain assignment, each visible beacon overwrites all sectors, and the existing comment even says the last one processed decides the reading. The order depends on iteration order, not physics, so the sensor output is arbitrary when beacons overlap.

The fix is to take the maximum of the current sector value and this beacon's contribution. I am choosing max over summing because summing could push a sector past a single beacon's strength and would change the scale that consumers expect. Max only works if dir starts at zero before the beacon loop. That reset still needs a look, since it is probably there, but I need to confirm it. A test should place two beacons of different strength in different directions and check each sector holds the larger contribution regardless of beacon order.